When bills are multiselected on the deposit details screen, any pending entries for the selected bills should be appended to the grid as new rows after the stored bills. Today the pending entry's values are written over the second stored bill instead, which corrupts that row and its instrument number.

When a pending entry exists, the code adds a new ITEMDET row and then copies each column of the lookup result into the dataset with FnAssignToDS1. It always passes 1 as the row index. So the new row stays empty and row 1, the second bill, gets overwritten. OM_BillsDepDetls and OM_BillsDepDetls_BRS both do this. A multiselect of B1 and B2 with a pending entry for B1 would therefore clobber B2's row. The fix is to write into the row just added, at index Rows.Count - 1, in both classes. I don't want to keep a separate counter, because the row count after the add already points at the new row.

The existing test never creates a pending entry, so it can't see the bug. I'm renaming it and calling SaveMC() after Seed() to set up a pending entry for B1. The test should check that the ids come out as B1,B2,B1, that row 1 keeps InstrNo 100002, and that row 1 still carries AcctID C2 in hdnaccdet.